Two store lookups use the wrong category key. Listing products for a category does not filter by the category the caller requests. The vendor's per-category discount is never found, because products carry a category id while the lookup matches on category name. Both should work from the category id.

In the product-by-category query, the @category parameter is bound to Str, not to the id the action receives. It is unclear what Str holds at that point, but it is not the requested category, so the list comes back wrong. I'll bind id instead, with ?? "" so a missing id matches nothing rather than failing on a null parameter. The discount lookup takes dr["category"] from a Productmaster row, and that column holds the category id. The subquery compares it against categoryMAster.Name, so it finds no row, and Convert.ToDouble on the null result gives a discount of 0.

I could reduce the discount query to cid=@category. I'd rather keep the subquery and match on id, so the change stays small and the category still has to exist in categoryMAster. A vendor with no row for that category still gets 0. Tests should pin two things: a category listing returns only that category's products, ordered by Productname, and a vendor discount row keyed by the category id is actually applied.